Bags a player drops in the world get saved with their scene, position and placement time, but nothing identifies one bag from another. After a reload, the game cannot reliably tell which saved bag matches which bag in the world. Each saved world bag needs a stable identity that survives save and load.

PlayerWorldBagSaveModel currently stores SceneName, Position and PlaceTime, plus whatever follows in the rest of the class. Its JSON constructor and its serializer map these fields one to one. With no identifier, any lookup or removal of a specific bag has to match on scene and position, and that breaks when two bags sit close together or a position drifts. I'll add a string BagId that is written into the JSON next to the other fields and read back through MyJsonHelper.GetStringField.

Old saves have no BagId key, so reading them falls back to an empty string instead of failing. Code that relies on the id should treat an empty value as "unassigned" and probably generate one on the next placement or save. Whoever creates a world bag needs to set a unique id, and that still needs a look. A test should round-trip a model through serialization and confirm BagId survives. It should also load JSON without the key and check that BagId comes back empty and the other fields still parse.